The link configuration in the `_DaoGuan_S` tube component, and in many other lab-object scripts, sets `xRevType`, `yRevType` and `zRevType` on each `linkToProperty` to bare integers 1 and 2. Nobody can tell from the code what those numbers mean for how an attached object behaves on each axis. They are also easy to mistype or swap. The wanted outcome is that every axis setting states its meaning by name, as a fixed point or a sliding axis. How the links behave at runtime must not change.

In `_DaoGuan_S` there are three link setups. The "PropinLinkBox" slot uses 1, 2 and 1 for the x, y and z rev types. The two "DaoGuanLinkBox" links, "PropinLink" and "ForetopLink", use 1 on all three axes. Lining these up with the range fields next to them suggests that 2 is the axis that slides within its range and 1 is a pinned axis. The same pattern shows up in scripts like the thermometer, the wire clamp and the metal strips. Because the values are raw integers, readers have to reverse-engineer that meaning every time.

I'm naming the values through `Lab3D.RevType`, with `DingDian` for 1 and `HuaDong` for 2. I'm not adding a comment at each call site or a local constant per class. `Lab3D` already holds shared link constants such as `ObjectProperty_Node` and `LABTYPE_TCBOX_A`, so one shared definition there keeps every script consistent. The numeric values must stay exactly 1 and 2. Other code that reads these fields probably compares against those integers, so it still needs a look. If `RevType` becomes a real enum, I also need to check that the field types on `linkToProperty` accept it, or whether they stay `int` with `RevType` holding int constants.

This edit is mechanical, but every file that assigns these fields has to move together. The hazard is mapping a 2 to the wrong name. In `_DaoGuan_S` only the PropinLinkBox y axis is `HuaDong`. The untouched range logic, including the 2.5 tube sizing branch, should keep working unchanged. A test should build one of these tubes and check that the rev type values on each link still equal the old integers, and that a propin still slides along y within the PropinLinkBox range.